Per-level options such as the traditional/simplified choice are lost between runs. A level set to traditional opens in simplified, and a change made on the current level before closing the app is not kept. Each level should reopen with the options it had.

In the constructor, previousTrackBar is set to the saved level and then assigned to trackBar1.Value. If that raises ValueChanged, saveSettings writes the freshly built form's defaults into the restored level's Settings row before restoreSettings reads it. So a stored trad = 1 is overwritten and the level opens in simplified. Setting previousTrackBar to the saved level after the assignment would not help, because the handler fires during the assignment. Instead I set it to -1 first. No Settings row has ID -1, so that first save updates nothing and the level's options are read back intact. On shutdown only row 0 (the current level) is written, so the current level's options are never saved. Calling saveSettings there fixes that.

While in this code I also dispose the Words dialog after ShowDialog. Tests should pin down two things. First, a level with trad set opens showing 繁體 with a card whose traditional form matches. Second, toggling tradbutton on level 3 and closing brings 繁體 back on the next start.